PlayerController has leftover clutter that makes its movement and wall-bounce code harder to read than it needs to be. It has dead assignments, throwaway temporaries and an unclear variable name. Tidy it so the intent reads directly, without changing how the player moves or turns.

In Update, moveVector is set to Vector3.zero and then overwritten with transform.forward on the next line, so the first assignment does nothing. In the boost branch, lastMove is copied into addTemp, doubled, and passed to controller.Move scaled by Time.deltaTime. Multiplying lastMove by 2 and Time.deltaTime inline gives the same vector, and since Vector3 is a value type, the copy never protected lastMove. In ChangeDirectionBasedOnJump, normalizeValue only holds hit.normal.normalized. Calling it collisionNormal says what it is. The yaw formula of normal.x times 90 stays as it is, and so does its comment.

This is cleanup only. The same dead-store and temporary patterns sit in AIController, MenuScript and LevelFinish, so they are worth tidying in the same pass. A check should confirm that boost speed, forward motion and the bounce rotation are unchanged, using one normal with positive x, one with negative x, and one facing along z.